The terrain cut-and-fill calculation has several faults. The overall cut and fill totals do not add up across cross-sections. Cancelling a run leaves a temporary offset level-pad polyline behind in the drawing. The slope length at a boundary uses the wrong cut value, and it breaks when a boundary has no fill value. Copying bulges from the terrain boundary uses the wrong vertex count. I want correct cumulative totals that still keep per-section values. I want cancellation to leave the drawing clean. I want sensible slope values on both sides, and the bulges copied exactly for the terrain boundary's own vertices.

The cross-section loop calls MathFunctions.CrossSectionsOfTwoLines_Mod and passes CrossSectionRise and CrossSectionRun directly as out parameters. Each call therefore overwrites those variables, so after the loop they hold only the last chord's areas rather than a running total. The label entry added to HashTbl_CrossSections reads the same variables, so per-section values look right, and that hides the problem. I'll give each iteration its own ChordRise and ChordRun, declared and zeroed before the try. The call writes into those locals. The entry stores them. The outer totals are first incremented by them. If the call throws and the catch swallows it, the locals stay zero, so a failed chord adds nothing instead of a stale value. A test should run several chords with known areas and check that the totals equal the sum of the per-entry values.

There are four places where the code checks bw.CancellationPending, reports "Cancelling process..." and returns. Each one returns without removing plOffsetedLevelPad, so the helper polyline stays in the drawing after the user cancels. I'll call plOffsetedLevelPad.Delete() before each of those returns. I still need to confirm that the pad exists at every one of those points. I also need to check whether any other early-exit path, such as an exception, leaves it behind. A try/finally might be tidier, but the normal path may still need the object, so for now I'm adding explicit deletes at the cancel points.

In the slope-length calculation, the cut branch, where CrossSection0_StartPoint[2] is above ExcavationLevel, divides drBoundary.Cut by the cosine of dblAngle. It should use SlopeDef_Cut. The fill branch divides drBoundary.Fill. When a boundary has no fill slope set, that value is zero, and the slope length collapses. I'll use drBoundary.Fill when it is nonzero and fall back to SlopeDef_Fill otherwise. The two branches are not symmetric, and the code doesn't make clear why the cut side no longer consults drBoundary at all. Before committing, I should look at where drBoundary.Cut and SlopeDef_Cut come from. A test should cover a boundary with a zero fill value and check that a nonzero slope length comes out.

The bulge-copy loop fills tmpPlBoundaryBulges from plTerrainBoundary.GetBulge(i), but it stops at arrCoordinates.Length / 2. The coordinates just loaded are plTerrainBoundary's, in tmpplTerrainBoundarydblArr. arrCoordinates probably belongs to a different polyline. If it has more vertices than the terrain boundary, GetBulge can go out of range. If it has fewer, some bulges are silently dropped. I'll bound the loop by tmpplTerrainBoundarydblArr.Count / 2, which matches the two-doubles-per-vertex layout.

For tests: a terrain boundary whose vertex count differs from arrCoordinates should produce a bulge list of exactly its own vertex count. Cancelling at each checkpoint should leave no offset pad in the drawing. Accumulated rise and run should match the per-section sums.